The test that adds a notification while Records is open is unreliable. Other jobs in the same test domain have logged in, and their Records windows also listen to the notification table. So a single insert can set off several boxes, and the test has had to hide them. The window thread also pumps messages while it waits for the box. Both windows then draw at once, and libgdiplus has crashed. The test should see exactly one "A new e-mail was received." notice and never crash.

Right now ANotificationAddedWhileRecordsIsOpenIsTold wraps its run in a Modal so that the boxes from other jobs' Records are closed. It still relies on those listeners being active, which makes the outcome depend on them. A better way is to make those other windows stop listening before the insert. To find them, the helpers that create and show a MainFrame need to register it in a shared list, Jobs.Mains. That covers both Main(fixture) and the other login path. The test then walks the mains whose m_frmReview is non-null, reflects out the "listener" field of each one's m_frmReview and calls Stop on it. After that only the listener under test reacts. A main with no Review open is skipped.

In the notification helper, the waiting loop calls pump(100) until a box appears, at most 100 times, and then pump(2500). The listener shows its box from a thread of its own. Pumping lets the window thread paint at the same moment, and that is probably what crashes libgdiplus. I'll switch both waits to Thread.Sleep with the same durations, so the window thread stays idle while the box is drawn. The test should still pin down that the distinct messages are exactly the one e-mail notice.